The properties-panel interface for a loudspeaker array, its setup-position enum and the members of both have meaningless names. Callers and tests read as gibberish, and nobody can tell which member sets the box count, the spacing or the position. The members should carry descriptive names that match the property names the change event already reports, such as "BoxCount", "SetupType", "Position", "HorAngle" and "Spacing". Panel behaviour must not change.

Today the interface hxwo exposes its methods as kqqs, kqqq, kqqu, kqqt and kqqv, its properties as nkpm through nkpu, and its event as oywc. The enum hxwb only tells Full apart from FirstBox. The panel test already expects the event to report strings like "BoxCount", "SetupType" and "Position". So the panel knows each property by a readable name internally, and only the member identifiers hide it. I want each member named for what it does, with the property names matching the event strings, so a handler can map a reported name straight to a member. Comments or wrapper members would leave the opaque names at every call site, so a straight rename is the better fix. I leave kqqr and the interface name hxwo alone for now, because the meaning of kqqr is still unclear to me.

This is a pure rename: the property setters, the range checks and the enum values Full and FirstBox all keep their current behaviour. I also have to update the implementation in sidc, including the kqqt call in its constructor. The test reads nkpq through an hxwo cast, so that member is probably implemented explicitly, and it needs renaming there as well. The comment in the Position setter should name the Vector3 helpers by their readable names, which probably means those helpers get renamed in step. Other consumers, such as a presenter subscribing to oywc, still need a look, and so does any place that persists the enum by type name. The existing panel test, moved to the new names, should keep pinning the range exceptions, the radio-button sync, the position round-trip and the exact sequence of event strings.